The security test scene builds its own fake escape-menu and lobby pages by hand. It adds a mic-gain row, a name and a Steam icon per player, and pins each name at a made-up spot: x 400, 100 pixels apart. So the blocklist tests (right-click a name, block, look for the mark on the Steam icon) check our invented layout, not the real menus. I want the scene to open the game's real lobby and escape pages for a room with Me, Bob and Carol, and to find names and icons where the game puts them. A pass should then mean the feature works on the real menus.

Right now the scene's constructor makes two bare MenuPage objects. It attaches MenuPageEsc and MenuPageLobby to them and sets their instances by hand. Then it enters the room and, for Bob and Carol, adds players while hand-building children. The escape side gets a MenuSliderPlayerMicGain with a MenuSlider, a TextMeshProUGUI name sized 200 by 40 and placed at NameOf(player), and a Steam child whose RawImage icon goes into EscIcons. The lobby side gets a MenuPlayerListed added to menuPlayerListedList, with a MenuPlayerListedSteam icon stored in LobbyIcons. NameOf is a formula, so the right-click targets are only as real as that formula. A comment says the pages come before the room on purpose, so that a page filling itself from the room finds nobody.

That is the root of the problem. Every position, hierarchy and icon these tests touch is one we made up. If the game lays rows out differently, nests the Steam icon elsewhere, or rebuilds rows on open, the tests can't tell. The companion MenuScene is moving to the same model: OpenEsc just calls PageOpen, and NameOf looks up the live name text on the escape list, else the lobby's. So this scene should use that shared lookup and not keep its own copy of the formula.

I'll flip the order. Enter the room and add Bob and Carol first, then open the Lobby page and the Esc page over it through MenuManager.instance.PageOpen. That way the real pages probably build their rows from the room's players. After that I read the icons back from what exists. For escape rows, each MenuSliderPlayerMicGain under MenuPageEsc.instance gives its playerPhoton and the icon of its MenuElementSliderPlayerMicGainSteam child. For the lobby, each entry of menuPlayerListedList gives its MenuPlayerListedSteam icon. With both pages open, MenuScene.NameOf prefers the escape rows, which matches the escape menu sitting on top. The Child helper and the TMPro import are no longer needed.

One edge case is the keys. If a real page also lists Me, the dictionaries gain a Me entry, which is harmless. A missing Steam component would throw in the constructor, which is the loud failure I want. The other edge case is Dispose. The pages are no longer made by Add, so they aren't in _objects. The page objects must be destroyed by instance before the instance fields are nulled, or they will leak into the next test and their rows will still turn up for FindObjectsByType in NameOf.

Other tests must move to live timing and layout. MenuTests' lobby-row test now opens the real lobby and measures from Carol's real name position: 12 units off opens the menu, 14 doesn't. Timer assertions become "above zero" checks after a number of frames, not exact 0.1 and 0.3 values. The distortion threshold drops to 10 pixels. MenuScene gains a GameDirector, and its Sliders dictionary gives way to SliderOf.

The security test should prove the mark lands on the real icon. It blocks Carol, waits a short while, and asserts that the real escape icon has an active cross under the blocked-mark child. It then unblocks, checks the file, and checks that Block is hidden when PlayerMenu is off. All of this goes through right-clicks at positions the game itself laid out.